When a product library query names both a series type and a product type, migrating the product library info to AIS writes nothing useful for it. The expected outcome is one extraction query per product of that product type that sits in a series of that series type. For example, given a series "High" of type S holding H-1 (type P) and H-2 (another type), exactly one query should be written for it, tagged "ENR;HIGH;H-1". Today such combined-type queries are lost during migration, so the routes they select never reach the AIS extraction setup.

For each query the migration starts from a list of entry infos. Every non-empty type ID (AOITypeID, InstanceTypeID, ProductTypeID, SeriesTypeID) then runs RemoveAll, keeping only entries whose own EntryTypeID equals that ID. Each filter is applied in turn, so a query that sets two type IDs keeps only entries that have both types at once. No entry does, because a product has a product type and a series has a series type. With ProductTypeID and SeriesTypeID both set, the product filter keeps H-1, and the series filter then drops it because H-1's type is not S. The list ends up empty, and probably nothing is written for that query.

The filters need to mean "this entry is of the type, or lies below an entry of the type." I want to keep the separate filters and change only what each one keeps. An entry stays if some entry in the full entryList has the required EntryTypeID and the candidate's EntryPath starts with that entry's path. H-1 then survives the product filter because it has type P itself, and it survives the series filter because it lies under High, which has type S. H-2 fails the product filter. I could special-case pairs of type IDs, but that would cover the series/product case and miss the others. A single ancestor-or-self rule handles any combination of the four IDs the same way.

On edge cases: a plain prefix test would treat a path like "High" as an ancestor of "Higher", so I append "::" to both paths before comparing. That ties the match to whole path segments. It assumes "::" is the path separator, which I need to confirm against how EntryPath is built. A query with only one type ID still keeps the entries of that type. It now also keeps their descendants, so I should check that single-type queries don't start producing extra rows. Empty type IDs still filter nothing, and the check that skips queries with all four IDs empty stays as it is.

The test should build a library with series High of type S, H-1 of type P, H-2 of a third type, and a route query carrying both type IDs. After migration it should assert an empty error string, exactly one AIS_ExtractionQuery row with the given WhereClause, the Tag "ENR;HIGH;H-1", and TableName "ATSROUTE".